In CFX_AutoStopLoopedEffect, the countdown field is named `d`. That tells a reader nothing about what it holds when they read OnEnable and Update. The field should get a descriptive name so the stop timer is easy to follow. Behaviour must stay exactly as it is.

On each enable, the component copies `effectDuration` into the private field `d`. Every frame while `d` is positive, Update subtracts `Time.deltaTime`. Once the value reaches zero or below, it stops the ParticleSystem with `Stop(true)` and looks up a `CFX_Demo_Translate` on the same object. The single letter hides the fact that this is the remaining run time. I'm renaming it `timeLeft`. That name states what it means, and it parallels `effectDuration` without suggesting it is the configured length.

This is a pure rename. The `> 0` guard, the `<= 0` trigger and the subtraction stay identical. The effect still fires once per enable, because the value goes non-positive after it triggers and the guard then skips it. The field is private, so no other code or serialized data refers to it. `effectDuration` stays public, so existing inspector values are unaffected. Other scripts are getting similar clarity renames of vague locals, so this fits that cleanup. A test should only confirm that the particles stop once after roughly `effectDuration` seconds and restart correctly on re-enable.